When the Windows client opens, it does not bring back the signed-in account. Users sign in again after every launch. The account and its token should be remembered per Windows user, with the token kept in the system credential store rather than a plain file. A missing or broken saved entry should just mean starting signed out.

Today the window's Root.Loaded handler awaits RestoreAsync, then ImportActivatedFileAsync, then fires BackgroundRefreshAsync. Nothing on that path reads a persisted account, so the user starts unauthenticated each time. The new AccountStore keeps an AccountProfile (Server, UserId, Name) as JSON under LocalApplicationData and the token in PasswordVault. Load and Token already return null when the file is missing, the JSON is bad, or the vault entry is gone. That lets startup attempt a session restore and quietly fall back to signed out instead of failing.

I'm renaming the startup call to TryRestoreSessionAsync. Restoring may now legitimately do nothing, and the name should say so. Its body, and whether it still does what RestoreAsync did, still needs a look. The ordering stays the same: restore first, then the activated-file import, then the background refresh. That way an imported file can land in a restored workspace. Sign-in and sign-out probably also need to call Save and Forget. A test should cover three cases: a missing profile, a corrupt profile, and a profile whose vault token is absent. Each should leave the app signed out without throwing.